Ashlar and brick drops from the pick go wrong when something else breaks with the same tool kind in between. The rock it gives depends on whatever block was last being broken, not on the block actually mined. For example, another player chipping soil makes a granite rock drop the wrong items. Drops should follow only the block that was broken.

Right now OnBlockBrokenWith reads isRock and RockType, which OnBlockBreaking sets on the item as fields. An item instance is shared by every player holding that tool, so these fields hold the last block anyone was breaking. Two players using a pick, or one breaking pass landing on soil before the break completes, leave stale values behind. The rock then gets classified wrong and drops the wrong thing. The comment already admits the ordering dependency.

The fix is to classify the block again at break time from world.BlockAccessor.GetBlock(blockSel.Position). isRock and isCracked come from FirstCodePart(0) ("rock" or "crackedrock"), and RockType comes from LastCodePart(0), held in locals that shadow the fields. I could key the fields per player, but that still goes stale and needs cleanup. Locals are simpler. The marble special case and the toolMode branches stay as they are. Whether OnBlockBreaking still needs its fields is worth a look later. A test should break granite, then call OnBlockBreaking on soil, then break the granite, and expect nine stonebrick-granite drops.